When an imported building's missing components are created from its surfaces, a window gets the U-value of its window type from the file but not its g-value (gbXML SolarHeatGainCoeff). That value is lost, so solar gains have to be entered by hand. The created window should carry the g-value the file states.

The insert into Tab_Bauteil builds its column list from a set of name/value pairs. It filters them to the columns that exist, then writes one placeholder per remaining column. Rang is the last entry today, and there is no pair for g_Wert. So even once the surface row carries the g-value and the built component holds it in b.g_Wert, nothing writes it to the table. The other changes carry the value along: the surface is read from and saved to Tab_Bauteilflaeche.g_Wert, it passes through the gap record as GWert, and it is set as g_Wert on the created component.

The fix is to add ("g_Wert", b.g_Wert) to that pair list. I don't want a separate UPDATE statement. Because the list is filtered by the existing columns, an older database without Tab_Bauteil.g_Wert just skips the pair, and it also keeps the column and placeholder counts in step. Whether Tab_Bauteil already has g_Wert in the current schema still needs a look. A null g-value should probably go in as NULL. A test should import a file with a window type that has a SolarHeatGainCoeff and check that the saved window has both its U-value and its g-value.